The upgrade screen in the menu script is harder to read than it needs to be. The screen-sleep setting uses a bare -1 that only a comment explains. Several labels are built with empty-string concatenation or redundant ToString calls. The shared colour and rectangle variables for the three upgrade buttons carry numbered names, textColor0 and medalRect0, although they are one colour and one reused rectangle. The colour is also used for outlines, not text. Please tidy this up so the intent is clear from the code itself. What players see and how the menu behaves must not change.

The startup code sets Screen.sleepTimeout to the literal -1, and the comment above it says this is SleepTimeout.NeverSleep. A comment that translates a magic number is a sign the number should be the named constant. I'll assign SleepTimeout.NeverSleep directly and shorten the comment to just say why: the screen stays on while the menu is idle. The value stays the same, so behaviour doesn't change. I'm keeping the comment next to the useGUILayout line and the setting itself as they are.

The secondsText line wraps the truncated float in parentheses, calls ToString(), and then adds " seconds". In C#, adding a float to a string already converts the float with its ToString, so the explicit call is noise. I'll drop it and keep the outer parentheses around the FloorToInt/10f expression, though division already binds tighter than the concatenation. The comment there about truncating rather than rounding still holds, because FloorToInt(levelTime * 10)/10f is unchanged. The conversion also stays the same culture-sensitive float ToString, so I expect "12.3 seconds" to come out the same.

In the upgrade panel, each of the three buttons (jump, accelerometer, max speed) draws its level with OGUI.DrawOutline using ""+ level.ToString(). The empty-string prefix does nothing once ToString is already called, so I'll pass jumpLevel.ToString(), accLevel.ToString() and maxSpeedLevel.ToString() directly. The cost labels already pass getUpgradeCost(...).ToString() with no prefix, so this makes the two kinds of label consistent.

The naming is the larger cleanup. textColor0 is one brown colour passed as the last argument to every DrawOutline call in this block. From those calls it is probably the outline colour rather than the text colour, although OGUI's signature should be checked to confirm. The trailing 0 suggests a series of colours that doesn't exist. I'll rename it outlineColor. medalRect0 is declared once for the jump button and then reassigned for the other two. It is a single reused rectangle, not the first of several, so it becomes medalRect. I considered giving each button its own rectangle variable, but that adds names without clarifying anything, since each rectangle is used immediately and then dropped. Pulling the repeated label-medal-cost pattern into a helper is tempting too. That is a structural change beyond a naming pass, though, and it would make it harder to see that the drawing stays identical. I'll leave it for a separate change.

There are no real edge cases here, but I have to be thorough with the renames. Every reference to textColor0 and medalRect0 across all three blocks must change, including the x, y, width and height reads inside the cost-label rectangles and the GUI.DrawTexture calls. Any missed reference is a compile error, so the compiler will catch omissions. Both variables are locals inside this block, so nothing outside it depends on their names. Layout arithmetic, such as medalHeightWidth * 2.1f, the 1.1f offset and the 2f width, stays exactly as it is.

Because this is purely about readability, the useful check is that the rendered upgrade screen is the same. The level numbers, cost numbers, medal positions and outline colour should match for some sample levels, and secondsText for a value like 12.37 should still read "12.3 seconds". The sleep timeout should still keep the device awake on the menu.